Signing in currently makes the login answer carry each user's stored password hash and salt so the app can compare them itself. The server should decide whether the password matches, and the app should no longer receive `user_salt` or `user_password` at all.

Right now `WWWCall.computePassword` builds a hex SHA-256 of salt plus password. Both `Login` and `SecurityView` call it after login.php returns, comparing the result with the `user_password` field they read alongside `user_salt`. Once the server does that comparison, neither caller needs the helper. Both callers will send the typed password in the request data and read a `user_password_valid` flag instead. Keeping `computePassword` around would only invite someone to rebuild the local comparison, so I'm deleting it. That also lets `System.Security.Cryptography` and `System.Text` come out of this file. I'm not adding a replacement here.

Any other caller of `computePassword`, such as a signup path, still needs a look, because deleting the helper breaks those builds. The server script has to return the flag and stop sending the hash and salt. A test should assert that after a successful login, the login table's first row has neither `user_salt` nor `user_password`.